The drawing helpers in nutility leak GDI+ resources. Each call creates a temporary bitmap or a LinearGradientBrush, draws with it, and then drops the reference without disposing it. In a game loop that redraws many times per second, these native handles pile up until the garbage collector happens to finalize them. That can cause memory growth, stutter, or GDI handle exhaustion. Every temporary bitmap and gradient brush should be released deterministically once it has been used, and drawing output should not change.

Several helpers in this file create a temporary Bitmap (bmp or bmp1), draw it onto a Graphics with DrawImage, dispose the Graphics where they made one, and then only set the bitmap to null. Nulling a local releases nothing native. The GDI+ bitmap lives on until finalization. The two gradient helpers are similar: they build a LinearGradientBrush, call FillRectangle with it, and return without disposing it. Since these run per frame, that is the likely source of the handle build-up. The fix is to call Dispose on each temporary bitmap right after its last DrawImage, next to the existing null assignment, and to dispose linBrush and gradientbrush after FillRectangle.

A using block would be tidier and would also cover exceptions. The file already uses the explicit g.Dispose(); g = null; pattern, though, so matching it keeps the edit small. I need to be careful not to dispose anything that is returned or passed in. bmpy is returned to the caller and must stay alive, while bmp1 is only a source for the draw. I should also check that bmp is created inside each of these methods and is not a caller's bitmap or a cached resource, because disposing a shared image would break later draws. A test should confirm that the returned bmpy still renders correctly, and that repeated calls to these helpers keep the process's GDI object count flat.